Remote commands typed on the server reach the phone's board only while location sharing is off. Once a user shares their location, "cleardtc" no longer arrives. Commands should reach the board whether or not location is shared. A device list from the server that does not include this phone should simply run no command, not fail. On the messaging side, a message deleted locally before its transfer finishes should still be marked Sent and should not come back into the stored messages. The tests should hold all three behaviours in place.

The current test in RemoteCommandsTypedOnTheServerReachTheBoard keeps location sharing off on purpose, and its comment says the server hands the clear command on only then. That condition is the bug I want to pin down. After the first clear and the keep-cleared toggle, I'll call ShareLocation on the phone, type "cleardtc" again and expect a second clear. A ManualResetEventSlim stays set after the first clear, so it can't tell the two apart. I'll count DTCCodesCleared with Interlocked.Increment and wait for the count to reach 1 and then 2. keepClearedChanged only fires once, so it can stay an event.

The edge case is a device list that lacks this device. Calling RemoteDevicesManager.UpdateDevices with a single RemoteDevice under a new user name and the phone's own name should probably find no "myself" and stop quietly. The step has no assertion of its own. It checks that the call doesn't throw, so that path in the manager needs a look for any null dereference of the own-device entry. The fix in the command-dispatch code probably lives in the same manager, where the location flag is currently gating commands.

For messages, I'll add MessageDeletedBeforeItsTransferIsStillMarkedSent. A signed-in phone adds a message and deletes it, then Transfer runs with that message as sent and nothing received. The message object should end up with Status Sent, and GetMessages should be empty. That covers two likely failures in Transfer: it may stop early because the stored copy is gone, or it may write the message back into the store while updating its status.